The gift_type field on this protobuf message is typed as a plain int with a default of 0. Callers have to compare it against raw numbers. The field should carry the GiftType enum and default to GiftType.GIFT_TYPE_CDN_FETCH. That way code reads clearly, and an unset field means the CDN-fetch gift type, not a meaningless zero.

Right now the backing field _gift_type is an int. The DefaultValueAttribute is default(int), and the public gift_type property exposes int. A message without the field set therefore reports 0, and every consumer has to know which number stands for which kind of gift. I'll retype both the field and the property to GiftType, initialise the field to GIFT_TYPE_CDN_FETCH, and make the DefaultValueAttribute name that same member. protobuf-net compares against the attribute, so the two must agree, or the default will be written or skipped inconsistently. The ProtoMember tag 2 and TwosComplement format stay as they are, so the varint on the wire should not change as long as GiftType's numeric values match what the server sends.

Anything that assigns or compares gift_type as an int now needs a cast or the enum. I still need to search the project for those uses. A test should round-trip a message without gift_type and confirm it reads back as GIFT_TYPE_CDN_FETCH. It should also confirm that an explicit value survives serialization unchanged.